Screens that list colleagues and show each one's employee are slow. Every colleague reads its own employee from the database, so a list of N colleagues costs N extra queries. The collection of colleagues should fetch all of their employees in a single read, optionally limited to the attributes the screen needs. Each colleague should then use its already-loaded employee instead of querying again.

Today the colleague collection only knows how to create its data access (DAColleague) and its instances. Each Colleague reaches its employee through EmployeeId, and code that walks the list probably triggers one load per colleague. I want two collection-level operations. The first gathers the distinct, non-zero EmployeeIds and loads the matching employees in one query, using an Id In criterion on BusinessEntity.Employee. When the caller passes attributes, I go through Query with those attributes and always add StandardAttributes.Id, because the assignment step keys on it. Otherwise I do a full Load. With no ids it returns an empty collection and does not touch the database. The second operation maps loaded employees back onto the colleagues by Id, the way DashboardItemLinkCollection.AssignDashboardItems does for tiles. Keeping load and assign separate lets a caller reuse employees it already has.

Duplicate ids in the supplied items must not throw, so I group by Id and take the first. A colleague with no match keeps reading its own employee as before. This needs a SetLoadedEmployee setter on Colleague that stores the instance without a read, which probably doesn't exist yet. Tests should check three things: a zero or repeated EmployeeId gives one query with distinct ids, Id is always among the queried attributes, and an unmatched colleague is left untouched.